In IgnoreCollision, the local variables holding each object's colliders and the loop variables are misspelled ("cliders", "colider"). This makes the helper harder to read and search. They should be spelled correctly, and the method should behave exactly as it does today.

IgnoreCollision collects every Collider in the children of objA and objB. It walks each pair and calls Physics.IgnoreCollision with the given flag, but only when both colliders are enabled. The arrays are named cliders_A and cliders_B, and the loop variables colider_A and colider_B. These are typos, inconsistent even with each other. Anyone grepping for "collider" in this helper misses them. This is purely a readability fix.

I'll rename them to colliders_A, colliders_B, collider_A and collider_B. I won't restructure the loop, for example by filtering disabled colliders up front or skipping disabled objects. That would mix a behaviour review into a cosmetic change. The names are all method-local, so nothing else in the project refers to them. The signature, the enabled check and the call order stay exactly the same, so no caller needs to change. No new test is required. Any existing tests for this helper should pass unchanged.